From version 3 on, an expense row flagged as paid but with no paid amount recorded yet gets a garbage signed value instead of its allocation amount. It should fall back to the allocation amount until a paid amount is recorded, so balances and listings stay correct.

In the net-value getter, rows with nrVersao below 3 defer to base.vlValorLiquidoNaoNulo. From version 3, the getter returns vlFinAlocacaoPago whenever inPago is set, otherwise vlFinAlocacao. The existing comment already admits that vlFinAlocacaoPago may still be Decimal.MinValue when nothing was paid. So a row flagged paid before its payment is recorded returns that sentinel. Anything built on it, probably including vlValorLancamentoComSinal, then shows a meaningless huge number.

I'll change the paid branch to apply only when vlFinAlocacaoPago differs from Decimal.MinValue, and otherwise use vlFinAlocacao. I'll also update the comment to describe the fallback. Both the unpaid path and the pre-version-3 path stay as they are. I'd rather catch the sentinel at this single spot than make every caller guard against it.

The test should build a version-3 MMONDespesaPorLancamento that is paid, has cdContaFinanceiraOrigem set, has vlFinAlocacao of 100 and has no paid amount. It should assert that vlValorLancamentoComSinal is -100, which pins down both the fallback and the sign. This relies on the unset paid amount defaulting to Decimal.MinValue, which I still need to confirm.